The weight-calibration view model and several neighbouring TGA view models and instrument node files carry using directives they no longer need. Some of these namespaces also appear to be moving or going away. The files should import only what they actually use, so they keep compiling cleanly and stay readable.

This weight-calibration view model imports AsyncCommandBase, CalroVex.Common.VelroLio.Commands, CalroVex.Thermal.Common.Translation, and a static import of WeightCalibration.CalibratorServices. As far as I can tell the class body no longer refers to anything from them. Sibling view models in the same WeightCal namespace carry the same leftovers, and some of them also point at CalroVex.Common.RequestCenter, which now seems to be reached as plain RequestCenter. I'll drop the unused directives here and keep the ones the body still needs: PrismUtility, AppCommonPublicInterfaces, MercuryCommonApplicationService, MercuryCommonCalibrationService and InstrumentSupport.

The main risk is an extension method or attribute that only resolves through one of these namespaces. Command types such as ICommand come from System.Windows.Input, which stays, so that should be fine. The static CalibratorServices import is the one to check closely: an unqualified member call would break once it goes. There is no behaviour to test. A clean build of the view-model project, with no new errors and no ambiguous-reference warnings, is the proof that the change is right.